While dragging, the code that clears the last drop target's highlight exists twice in the HUD object drag handler. One copy runs when the raycast hits only non-target objects, the other when it hits nothing at all. Both do the same thing. The highlight-clearing rule should be expressed once, so the two cases cannot drift apart. The same cleanup applies to the other drag handlers.

Today the drag update raycasts at the pointer. If there are hits, it walks them looking for an IEmptyPointerEnterHandler, and afterwards calls OnPointerExit on the stored pointerExitHandler and nulls it when overEnterHandler stayed false. If there are no hits, a separate else branch does exactly the same exit call. With no hits the flag would simply stay false, so the two branches are one rule: "no target hovered". I will declare overEnterHandler before the hits.Count check and replace both copies with a single check after the block.

Behaviour should not change. With no hits the flag is false, so the exit fires when a handler is stored. With hits, the flag comes from the loop as before. The same duplication sits in Animal3DDragHandler (found) and AnimalHUDDragHandler (foundNonEmpty), so I will hoist those flags too. A test should check three things: dragging from a target onto a non-target hit clears the highlight, dragging onto empty space clears it, and staying over a target keeps it.